The Evaluate override that declares its first three arguments as TArgType.Integer should use TArgType.Int instead, matching the argument-type name used elsewhere. The aim is a consistent name for integer arguments across the formula evaluator, with the function behaving the same for every input.

This Evaluate override builds a default Values array of 0, 0, 1, true and an empty string. It passes that array to DoArguments with an argument-type array of three TArgType.Integer entries, then Boolean, then String. The member that means "integer argument" is being changed to TArgType.Int across the evaluator. So this call site has to move to the new name, or it will either stop compiling or drift out of line with the rest of the code.

The fix here is only the name. The positions, defaults, FArgCount and the final false flag all stay as they are. Other callers that still say TArgType.Integer probably need the same edit. I also need to check whether DoArguments, or any switch over TArgType, handles Int exactly as it handled Integer, including truncation and error propagation. A test should evaluate this function with omitted arguments and with non-integer numeric arguments, and confirm the results match what it returned before the rename.